Order statuses are out of line with the renamed status enums. The recalculation still assigns Open and Closed, but orders should read as Pending when nothing has shipped, PartiallyShipped when some has shipped, and Shipped when everything has shipped. This keeps stored and displayed statuses meaningful.

The status recalculation sets order.Status to OrderStatus.Open when the order has no details or when nothing has shipped. It sets Closed when every detail is shipped and PartiallyShipped when only some are. The status enums across the services are being moved to clearer names, such as FiscalPeriodStatus going from Açık and Kapali to Open and Closed, and ConsignmentStatus getting Waiting and PartialDelivery. For orders, the wanted names are Pending and Shipped, so I am swapping those values in. The branching stays the same: no details gives Pending, allShipped gives Shipped, and otherwise anyShipped picks between PartiallyShipped and Pending.

I still need to check whether OrderStatus keeps Open and Closed or drops them. If they are dropped, every other reference has to move to the new names. The numeric values matter too, because status is probably stored as an int, and any existing rows would need mapping. A test should cover all four outcomes: an order with no details, one with nothing shipped, one with some shipped, and one fully shipped.